There is currently no way to change an existing intersection's control in place: turning a stop-controlled or roundabout node into a signal, or a signal back into an unsignalized or roundabout node. The only path today is to rebuild the intersection, which loses its legs, lanes and volumes. I want one network-level call that takes a node id and a control type (pretimed, actuated, semi-actuated, actuated-coordinated, unsignalized or roundabout), keeps the geometry and volumes, and leaves a usable result. A new signal needs sensible NEMA phasing and a cycle, and the change should be undoable on request.

Today the network can build a node of a given kind, such as a signal or an unsignalized intersection, but it cannot convert one that already exists. The signal and unsignalized classes each have a `Convert(network, oldNode)` that copies legs and lane data from another node. The factory can create either kind for a given id, and `setNode` replaces the entry in the node table. So the parts are there, and what is missing is a single entry point that combines them and then leaves the node in a consistent state.

I'll add a method on the network that takes a node id, a `ControlTypeEnum` and an undo flag. Anything that isn't a `CoreIntersection` is returned unchanged. If undo is requested I call `SaveForUndo(nodeId)` before touching the node. The four signal control types go down one branch. If the node isn't already a `CoreSignal`, I create one, convert it from the old node, swap it in and give it default phasing. In every case the time plan's control type is set, so a pretimed-to-actuated change only changes that value and keeps any phasing the user has already built. Unsignalized and roundabout go down the other branch. A signal becoming unsignalized first has to drop its time plan's reference to the node with `RemoveRef`, or the plan would still point at a node that no longer exists. Roundabout sets `UNS_IntType` to `uCircle`. Going from a roundabout back to plain unsignalized sets it to `u2WayNS` and calls `RecalcStage1(0)`, so stop control is worked out again from the legs rather than being left as circle data. Finally I flag `dirTiming` and `dirSetLGs` in the node's current changes so downstream recalculation picks up the change.

Deleting the node and re-adding approaches was the other option the code suggests. I'm not taking it because it would throw away lane counts and volumes, and the existing `Convert` methods already carry those across.

Default phasing walks approach directions 1 to 9, skipping 5 (the centre) and any empty direction. For each leg, the through phase comes from `GetTemplateMovementPhaseId` for the main street orientation, falling back to `CoreNode.NemaPhaseId` if the template returns nothing. When the phase doesn't exist yet I create it and assign its ring and barrier: phases 1–4 go to ring 1 and 5–8 to ring 2, and phases whose number mod 4 is 1 or 2 go to barrier 1, the rest to barrier 2. Lane groups up to and including the left turn, so U-turns too, get the through phase as permitted. Through and right lane groups get it as protected. After that I call `UpdRingBarrs`, `CalcPhaseStarts`, and `SetCYcle` when the plan is a `SynTimePlan`, so the cycle reflects the new splits.

Edge cases: a control type outside both branches leaves the node as it is, although the change flags are still set. Skipping null approaches matters for T-intersections. Two legs sharing a through phase must not create that phase twice, which the null check on `GetCPhaseObject` prevents.

The test should build an unsignalized node with four legs and switch it to actuated. It should then check that the node table holds the returned signal, that the eastbound through is protected in 4 and its left permitted in 4, that leg 2's through is in 2, that the cycle field reads 400, and that the control type reports actuated. Converting back to roundabout should give an unsignalized node that reports the circle type and still has its three eastbound lanes.